Opening a second table in the import window leaves Start enabled with column types from the old table, and each column-type box gains a second copy of its choices. Also, the binary file's data-size field counts lines read, not grid cells. All three should be fixed.

When a file is browsed, ReadAllLines replaces filelines_, but buttonStart keeps whatever state the previous table left it in. That means Start can run against columns nobody has assigned yet. I disable it right after reading the file and rely on ColumnTypeChanged to enable it again. The loop that fills the combo boxes only ever calls Items.Add, so every browse appends "Select column type", "Northing", "Easting" and the rest once more. Clearing Items first keeps the list at one copy.

In the writer, the Int32 data size is rowcount_ * bytesforcell. rowcount_ probably tracks lines from the input rather than the output grid, and interpolation fills missing cells, so the two can differ. Multiplying rows * cols by bytesforcell matches what is actually written.

Tests should check three things. A 3 x 3 grid built from 8 lines must report 18 bytes at 2 bytes per cell. Browsing a second table must disable Start. The first combo box must hold 6 items afterward.